The water park page shows only a search bar and the grouped, searchable list of parks. Users also want to see the parks nearest their stored position at the top of the page, each with its name and distance. The section should sit under a "my position" heading with the pool icon, over the usual background image, and above the grouped list. It should open with the rows kept from the last refresh and show an updating indicator while fresh data is fetched. The page code already refers to that background and those stacks, but the page never creates them.

Today InitializeComponent builds one grid, `title`, with two rows. The first is Auto and holds `searchBar`, which filters through FilterList. The second is star-sized and holds `strediskaListView`, a grouped list bound to "Akvaparky". The code-behind constructor sets `ListViewDB._ListViewIdentifier` to the aquapark list, calls `ListViewDB.RefreshData`, and then starts `RefreshListView` without awaiting it. OnAppearing sets the source of `BackgroundGeneral` and the spacing of `m_stackVorProgress` and `m_stackName`. None of those three elements is created or declared in InitializeComponent, so the page has nothing to hold a nearest-parks section.

I'll give the page a middle Auto row, so there are three rows. The nearest section goes in row 1 and the grouped list moves to row 2. Inside that row a `nearestGrid` layers the AspectFill background image under a padded `m_stackVorProgress`. That stack holds the heading and then `m_pStackListView`. The heading is a horizontal `m_stackName` with the "IconPool" glyph in App4Color and the translated "txtMojaPoloha" label. `m_pStackListView` carries the indicator, the first-row grid `m_pGridFirstData` and the `m_pCustomListView` stack for the rest. The background and the named stacks and grids except `nearestGrid` each get a field and a StyleId, so the code-behind and the list helpers can reach them.

I could nest a second ListView for the nearest rows. But placing a short list above another scrolling ListView in the same grid sizes and scrolls badly. A plain stack of small grids suits a handful of rows, and the new ListViewUIFunc already fills exactly that shape. ChangeListItemValue puts the first item in the first grid and one bound row per remaining item into the custom stack. SetIndicator finds the stack's first ActivityIndicator, so I add one as a direct child of `m_pStackListView`, hidden and not running. To have rows on screen before the service answers, I seed the section from `ListViewDB.Aquapark_list` during initialisation.

There are edge cases. If the stored list is empty, ChangeListItemValue sets the first grid's context to null, hides it, and leaves the custom stack empty, so only the heading shows. The first grid gets its labels only when it has no children, so repeated refreshes do not stack columns. ChangeListItemPosition quietly ignores a positions list whose length doesn't match the shown rows. Seeding at construction assumes `Aquapark_list` is non-null at that point, and I still need to check that.

Other code has to move with this. Once the page can hold a type named Layout alongside Xamarin.Forms, the bare `Layout.PaddingProperty` references become ambiguous. The cell and header builders and the new section therefore qualify it as `Xamarin.Forms.Layout.PaddingProperty`. The code-behind loses its `[XamlCompilation]` attribute, its constructor and its OnAppearing. That means I need to check where the identifier setup, the refresh and the spacing/background assignments end up; otherwise the refresh and background never run. The group-header and item template loaders call `CreateGroupHeaderTemplate` and `CreateAquaparkCell` on the page, so those methods must exist there.

A test should pin down the following. The root grid has three rows, with the nearest section in row 1 and `strediskaListView` in row 2. With an empty stored list, `m_pGridFirstData` is hidden and `m_pCustomListView` is empty. With n items, the first grid is bound to the first item and the custom stack holds n−1 rows bound in order. The indicator starts hidden, and IndicateListViewUpdating and FinishListViewUpdating toggle both its visibility and its running state.